The Penceller solo attack picks its random shot angles through a helper on Common, while the project's shared random helper probably lives on Main. The attack should draw its angles from that shared source so it builds and behaves like every other attack.

PencellerSolo's attack loop draws two random values. The first sets the opening angle, RandomRange(1, 3) times Tau/4. The offset starts equal to that value, so the first pass takes the shoot branch at once. The second, RandomRange(2, 5) times Tau/6, picks each later angle. Both calls go through Common.RandomRange. Other code touched alongside this leans on Main for shared state such as Main.deltaTime and Main.colorWhite, and Common seems to keep movement helpers like Common.Move. So the random helper probably belongs on Main, and I still need to check whether Common.RandomRange exists at all. The fix is to point both calls at Main.RandomRange and leave the arithmetic and loop alone.

The main risk is bound semantics. If the Main version treats the upper bound differently from the old one, for example inclusive versus exclusive, or int versus float, the set of possible angles shifts. I need to confirm which one it is before swapping. I should also search for any other callers of Common.RandomRange that need the same change. A test should pin down that the first pass shoots immediately, and that every chosen angle comes from the intended discrete multiples of Tau/4 and Tau/6.